Assigning a default value (0 or false) to a field that has never been set currently does nothing on HouseholdData and the other generated protobuf message classes. The field stays absent, no property-change notification fires, and the value is left out of the serialized output. As a result, a caller who wants to send an explicit 0 or false, for example a zero money balance or hidden = false, cannot do it on a fresh record. Any assignment, including a default value, should mark the field present, raise a notification and be written out.

Today each optional scalar on HouseholdData has a nullable backing field such as __pbn__account_id, and a getter that turns null into the type's default. The setter compares the incoming value against the getter rather than the backing field. When a field is unset, the getter reads 0 or false. Assigning 0 or false therefore counts as "no change": the setter returns early, the backing field stays null, OnPropertyChanged is not raised, and the field's presence check keeps it out of the serialized output. The existing comment on account_id describes this exact behaviour. It is the root of the complaint, because the only way to get an explicit default onto the wire is to first set a non-default value and then set the default.

The cause is simply that the setter compares the wrong side. The fix is to compare the incoming value against the backing field. A null field is then unequal to every concrete value, so the first assignment of anything, 0 included, stores it and notifies. Repeated assignment of the same stored value still returns early, so the notification remains a real change signal and does not start firing on every write.

One alternative is to drop the equality check entirely. That would make every assignment notify, even a redundant one, and would flood listeners. Another alternative is to special-case defaults with a separate presence check before the comparison. Comparing against the nullable field expresses the same thing in one expression. It also matches what the string setters already do in the related AccountFamilyData class, where assigning "" to an unset name makes it present and notifies. With this change the numeric and boolean members behave like the strings instead of being the odd ones out.

The change touches every scalar setter in HouseholdData: account_id, home_zone, money, last_played_sim_id, creation_time, instanced_object_count, revision, last_modified_time, creator_id, modifier_id, hidden, cheats_enabled, needs_welcome_wagon, premade_household_id, is_unplayed, is_player, premade_household_template_id and dependent. I need to rewrite the account_id comment so it states the new rule. The same pattern exists in other message classes, such as AccountFamilyData and the lot and exchange-item messages, and those comments spell out the old early-return behaviour too. Those setters and their doc comments need the same treatment so the project stays consistent. Any other generated message classes probably need a sweep as well.

There are edge cases to keep in mind. Clearing a field back to absent is not possible through these non-nullable setters either before or after the change, so nothing changes there. Comparing a nullable field against a non-nullable value uses lifted equality in C#, so null compared with 0 is false. That is exactly the behaviour I want, and it needs no extra code. Some callers may rely on "set to 0 means leave unset", for example code that copies defaults into a fresh record and expects a compact message. Those callers will now emit extra fields and fire extra notifications, so I should look at where these setters are called in bulk.

A test should build a fresh HouseholdData, subscribe to property changes, and assign money = 0 and hidden = false. It should then assert that a notification fired for each one and that each field is present in the serialized bytes. A round trip should show both fields present on the decoded record. A second assignment of the same value should not notify. Assigning 5 and then 0 should notify twice and leave the field present and holding 0.